When a site ships its own version of DataWindow.dll and the RIS runs it, a core window can be extended by site windows: one docked on top, or one dropped into a placeholder panel in the core layout. The placeholder case is broken. The site window's controls show up in the placeholder, but they lose their field mappings, so they neither load data nor write edits back to the dataset. Site-specific fields must bind exactly as they do in the site's own window. The top-docked extension and the core window's own fields must keep working alongside them.

In the hosting code, a placeholder child takes over the site window's controls. It loops over ControlHelper.GetControls(child) and, for each control, copies its bag from child.fieldInfoProvider and child.validationiProvider1 into the host's providers with GetKeysValuesByControl and SetKeysValuesByControl. Tooltips are carried across in the same loop. The copy is keyed on the controls the child still holds at that moment.

By the time this runs, though, the caller has already moved each control out of the child and into the placeholder. GetControls(child) therefore returns nothing, or at least not the controls that matter, so no mapping reaches the host. The text box sits in the placeholder with no DataSet, DataTable, Field or filter settings. The host cannot load it and cannot save it on lost focus. That is why the site fields come up empty.

I could reorder the caller so it merges before it moves the controls. That would make the merge depend on a sequence the caller has to remember, and the layout code is the part most likely to be touched again. It is sturdier to stop walking the child's control tree and walk the providers' own lookups instead. Every control the child's FieldInfoProvider knows about has a bag there, whatever its current parent. So I will add an internal Merge on FieldInfoProvider that copies every key of the other provider's mLookup into its own. The bag objects stay shared rather than cloned, so the host and the child's leftover provider point at the same settings. The validation provider needs the same treatment, because its Merge is called next to this one. The per-control copy calls go away, and I will leave a comment explaining why the merge goes by bags and not by controls.

A few edge cases matter. If both providers somehow have a key for the same control, the child's bag wins, which is right for controls that now belong to the child's layout. The site window uses a filter value of "{c:txtKey}", which refers to a control in the core window. That only resolves once the mapping lives on the host, so it is a good check that the merged bag is really in effect there. The placeholder starts at a height of 5. The site window is 60 high, and the placeholder should take that height.

The tests need a real site version. I will write a helper that sets TestingDWVersion.TestVer to 1 and curTestAsm to the test assembly. It then creates the core window through CachableDWContainer.CreateSingleDWInstance and resets both values in a finally block, so later tests are not affected. The test assembly then needs a core window, CoreSiteUser, in the DataWindow.dw namespace. It extends the existing user window and adds a DataWindowChild placeholder pointing at Site_CoreSiteUserUnderKey. The two site windows go in DataWindow.v1.dw: a top one bound to APPLICATION_USER.USERID and an under-key one bound to PERSON.LAST_NAME, filtered by PERSON_KEY.

One test should pin down the top case. The site's top window is docked to DockStyle.Top, its user id text shows "admin", and the core window's txtFirstName still loads "Alice". The placeholder test should set the last name of person 100 in the data to "Smith" and check that the moved text box shows it and that the placeholder is 60 high. It then edits the text to "Jones", fires ctr_LostFocus, and checks that the dataset row now holds "Jones". That round trip is exactly what breaks without merged mappings.